Code that is being moved onto the shared enum definitions in ERP_Common.Enums no longer compiles. Purchase code and other modules still use the member names they had in their own module-level enums, and the shared versions don't recognise those names. The shared enums should accept the names existing callers already use, for example CM_Fix_GoodType1.KalayeDastejat. Each old name must keep its current meaning, so callers can switch to the shared definitions without changing their logic. Separately, the SMS entry (پیامک) should line up with its banking SMS subscription revenue account, not the generic banking value.

The shared Enums class holds one canonical set of members per enum. Some already carry aliases: Complex equals مجموعه_کالا, and PR_InvoiceH and SL_InvoiceReturnH map to the purchase and sales-return values. Those aliases are not complete, though. The purchase code now compares against ERP_Common.Enums.CM_Fix_GoodType1.KalayeDastejat instead of CommodityManagement.CM_Fix_GoodType1.KalayeDastejat, and that member doesn't exist in the shared enum yet. Other callers probably use English or legacy names too. The document search-type enum is one case (ByBoth, DocSearchByDocDate, DatePeriod and similar names), and so are the invoice-type enum and the special-accounts enum with its numbered سرفصل entries.

I'll fix this by adding alias members that point at existing members, not new numeric literals. That way each legacy name keeps exactly the value of the concept it stands for, and the canonical numbers are untouched. The other option would be to rewrite every caller to the Persian canonical names. That is a wider, riskier edit across modules that I can't fully check here, and it mixes renaming with the migration. Set is a VB keyword, so that alias has to be written as [Set].

The پیامک member near the top is a different kind of change. It currently equals بانکداری. I'm pointing it at GN_Fix_SpecialAccounts.BN_سرفصل_درآمد_آبونمان_پیامک_در_بانکداری so it takes that account's value. This does change its underlying number, so anything that stores it or compares it against بانکداری numerically needs a look. I still need to confirm that this cross-enum reference compiles as a constant expression and gives the intended value.

Edge cases: aliases share values with their targets, so ToString and Enum.GetName may return any of the names for that value. Any code that persists or displays enum names instead of values should be checked. The compiler should also flag any alias that clashes with an existing member name. Tests should assert that each alias equals its target (for example KalayeDastejat equals مجموعه_کالا, PurchaseInvoice equals خرید, DocSearchByDocNO equals شماره_سند), that پیامک equals the SMS subscription account value, and that the migrated purchase code still detects component goods.